The UI tests all run the program's forms on one shared UI thread, but nothing cleans up after the last test. Windows are left open and the message loop keeps running while the test domain unloads. After the last test, windows should be disposed and the loop should end cleanly, so runs finish tidily. This matters more now that further test classes, such as media tests, are being added.

The UI module runs test bodies on the program's single UI thread through UI.Run, and UI.Raise invokes protected event handlers by reflection. Forms that tests create, such as Form1 from WithSampleDevice, are never disposed, and nothing calls Application.ExitThread. The message loop therefore probably stays alive until the domain is torn down underneath it. Cleanup inside each test class would run too early, because the classes share one thread and one loop. What I need is something that runs once, after every test class that uses the thread has finished.

An xUnit collection fixture fits this. I'll define a "Program" collection whose fixture's Dispose calls UI.Run to dispose every form in Application.OpenForms and then exit the thread. I copy OpenForms to a list first, because disposing a form removes it from the collection while I'm looping over it. StartTests, SummaryTests and the new MediaTests all need the Collection("Program") attribute. Any other UI test class probably does too, which I still need to check. A test run should finish without hanging and without errors from windows left open.